Rebuilding the view for a saved result relies on a hard-coded exception for the Pareto result, and it also accepts controls whose constructors take extra optional arguments. Because of that, an inner control that receives the same result type could be picked instead of the full screen. Restoring should follow one uniform rule: the view is the control that takes only that result type, with no per-type special case.

Today the lookup checks the result's `JsonKey`. If it is `nameof(ResultPareto)`, it tries only `ParetoChartUserControl`. For any other key it scans every non-abstract `UserControl` in the assembly. A constructor qualifies when its first parameter's type name equals `JsonKey` and every later parameter is optional, and the control is invoked with those parameters' default values. The comment explains why the exception exists: `ParetoChartPlotUserControl` also accepts `ResultPareto`, so the loose rule could match the inner plot control instead of the screen. The special case is only a patch over that loose matching.

I want to fix the rule itself instead of keeping a per-type list that has to grow with every such pair. I'll accept only constructors with exactly one parameter whose type name matches `JsonKey`, and invoke them with just the deserialized object. That drops the `ResultPareto` branch and the default-value padding. This relies on each real screen having a one-argument constructor for its result type, and on inner controls like the plot control probably not having one. I still need to check that for Pareto and for any view that currently depends on optional parameters. Tests should show that a `ResultPareto` restores `ParetoChartUserControl`, and that other result types still resolve to their views.